Several ranged-ability tests still install their own engine art before booting. They patch the shared GlobalInfo prefab's mind-swap treasure glow, and they set the NPC manager's parasite attachment and group-think beam in start hooks. The other suites are moving this kind of setup into the common scene registration. Until these tests follow, the setup is duplicated, easy to forget in new tests, and one test's edit to a shared asset can leak into others.

The parasite test also stops at infection. It never checks what happens when the infected killer dies: a parasite should be freed, paid for from the collective life reserve, and still present after a save and reload.

Right now the mind-swap boot in RangedAbilityTests loads the GlobalInfo resource and writes a placeholder into `m_abilitiesConfigPrefab.m_mindSwapTreasureGlowPrefab`. The parasite test makes a "ParasiteAttachment" placeholder and assigns it to `m_NPCManager.m_parasiteAttachment` through `Game.AtStart`. The group-think test does the same with a "GroupThinkBeam" line renderer. All three are asset slots the real game fills from its prefabs. Having each test fill them by hand is the same pattern the other suites are dropping. MindSpaceTests is losing its Room, MindspaceArt and OldProMindspaceLines helpers, and CreatureScene is losing WorldArt and CameraFX, while GameScenes itself now places the mind-space room, builds the camera's screen effects and adds the hands pieces.

So I remove these three injections here and rely on the shared registration to provide the treasure glow, the parasite attachment and the group-think beam. I still need to confirm that registration fills all three. If it doesn't, the tests will fail on a null slot rather than on the behaviour they are meant to check. I prefer this to keeping per-test hooks. A hook that writes into the GlobalInfo asset changes state that every later boot shares. Hooks also only work when a test remembers to add them, and then a scene only works in the tests that happened to patch it.

Once the parasite attachment comes from shared setup, I can cover the part of the parasite feature that is still untested. The existing test kills the carrier, expects the killer to be infected, and expects the glow light to go off once its bearer dies. I extend it. I first add 25 to the collective life reserve through `m_LifePoolManager.AddCollectiveLifeReserve` so the release is affordable, and I record the reserve. Then I kill the infected killer with scripted damage and run two seconds. The test expects a "Parasite(Clone)" object to exist and the reserve to have dropped by exactly 25. Adding the 25 myself rules out an edge case: the release failing only because the reserve is empty, which would look like a missing feature rather than a funding problem. I also check the exact difference instead of "less than", so that double charging would show up.

Persistence is the other edge case. A freed creature that exists only at runtime would vanish on load. After the release I call `SequenceTests.Save()`, reload `AIScene.kScene`, and expect "Parasite(Clone)" to be present again. I keep `NoExceptions()` at the end so any error logged during release, save or reload fails the test.

I rename the test to say what it now pins down: the killer gets infected, its death frees a parasite, and the glow lights its bearer only while that bearer is alive. The swap and group-think tests should behave as before with the shared art. Running them confirms that removing the hooks didn't quietly depend on something only the hooks supplied.